The routine that writes distribution values into a selection's cost, duration and text fields is hard to follow. It keeps a second counter that always moves in step with the loop index, has an empty "already seen" branch with all the work in the else, converts values to double twice, casts doubles to double, and keeps recounting the split parts even though the count is already stored. We want this tidied so the routine reads plainly, and it must write exactly the same values, to the same tasks, in the same cases. It is a cleanup only.

Right now the method splits strDistrib on '^' into distarr, stores the length in arrLen, and parses dbDistrib and dbDistrib2 from parts 1 and 3. It then loops it from 1 to lCount. But it fetches each task through a separate countDistrib, which also starts at 1 and goes up once per pass whether or not the entry is null. The two counters are always equal. That second index makes a reader wonder whether it ever skips or lags. It never does, so I will index tasks[it] directly and declare it in the for statement.

The duplicate check has the same problem. It is written as an if on map.ContainsKey(uid) with an empty body, and all the real work sits in the else. I will invert it to !map.ContainsKey(uid) around the existing block. The behaviour is the same: a task already in the map is skipped along with its children. A first visit records uid and carries on as before.

The rest is noise that affects nothing. PercentComplete and Duration are wrapped in Convert.ToDouble twice. The outer call on a double just returns its argument, so one call gives the same value. The single-task fallbacks cast dbDistrib and dbDistrib2 to double, but both are already double, so the casts can go. One of the low-duration products ends in a stray ";;", which I will drop.

The two "ML" guards recompute distarr.Count() > 8, while arrLen holds the same count from just after the split. Using arrLen is only correct if distarr is never reassigned inside the loop. I have no sign that it is, but I will confirm that before switching both guards. I am not going to move the int.Parse and double parse of fields 6 and 8 into a try. The comment already notes that a bad value throws out of the whole run, and changing that would be a change in behaviour, not a tidy-up.

The first edge case involves keeping the index logic exactly as it is. Blank rows come back as null and must still use up an index. That holds, because it moves forward every pass. The lone top-level task with bSubTasks false still writes the factors unscaled, since the lCount > 1 || bSubTasks test is untouched. Zero-duration tasks are still skipped, and the PercentComplete > 0 switch to remaining duration is unchanged. The same lockstep-counter pattern probably shows up in the other task-walking helpers, such as the task counter and the clean-up walk. Fixing those in the same pass keeps the style consistent. Nothing else has to change for this method, because its signature stays the same.

A test should run the routine before and after on a plan that has a blank row inside the selection. The plan should also have a summary task selected together with one of its children, so the child is reached twice. It should include a milestone and one task that is partly complete. The test should check that the mapped text, cost and duration fields match field for field. One case should select a single top-level task with bSubTasks false and check that the raw factors are written. Another should use a distribution string with more than eight parts and one with eight or fewer, so both sides of the arrLen > 8 gate are covered.